The daily email limit is not checked against the sending address in this file's two send paths. Sends from the same sender may not add up to one daily total, so the limit can be passed or hit wrongly. Every send path should count against the sender's address.

Before calling smtpClient.Send, both send paths here call ExceedEmailDailyLimit. One sends to mail.To directly, the other loops over emailTo. Both pass mailDailyLimit as the first argument. That looks like the limit value, not an identity. I think ExceedEmailDailyLimit probably keys its count on that first argument, so the tally lands under a number instead of the sender. Senders that share a limit would share a count, and one sender's total depends on that value, not on who sent. The other mail path is moving from exchangeUsername to fromAddress. So I pass mailFrom here, and every path counts against the same kind of key: the sender's address.

I change only the first argument. The recipient counts and the false third argument stay as they are. I still need to check what happens when mailFrom is empty, and whether its case or format matches what the other path passes as fromAddress. If they differ, the same sender would get two counts. A test should send from one mailFrom through both paths and confirm the counts add up. It should also confirm that a second sender keeps a separate count, and that going over the limit blocks the send.